The XML doc comments in the EModelView viewer control declarations sit in the wrong place. The note that EMVEnableFeatures values are single bits and combine with bitwise OR is attached to the first enum member, eMVTriad. The note explaining why the DispIds, interface Guid and TypeIdentifier must match the type library is attached to OpenDoc. Meanwhile the type summaries only repeat the type names. IntelliSense therefore shows misleading member docs and uninformative type docs. The region title also reads like a tooling artifact rather than describing what it groups.

Right now EMVEnableFeatures has a summary that just says "EMVEnableFeatures". The explanation that each value is a single bit, with the example that 32 | 16384 = 16416 enables eMVSimplifiedUI and eMVEnableSilentMode together, is a summary on eMVTriad. Anyone hovering eMVTriad gets a paragraph about combining flags and nothing about the triad itself. The same thing happens on IEModelViewControl. Its summary repeats the interface name, and the paragraph about DispIds, the interface Guid and TypeIdentifier tying the local declaration to the library type sits on OpenDoc. That paragraph describes the whole interface, not one method.

The fix is to move each paragraph up to the type it describes and replace the name-only summaries. I'm not writing new per-member docs for eMVTriad or OpenDoc. I don't have accurate descriptions for them, and a placeholder would be no better than the name. I'm also renaming the outer region to "Viewer control types", which says what the block holds instead of carrying a label about how it was built.

This must not touch anything that affects interop. The TypeIdentifier arguments, the ComImport attribute, the Guid, DispId(16), the enum values and the OpenDoc signature all stay exactly as they are. Only comments and the region label change, so the compiled types should be identical. I'll check that the build still produces the XML docs without warnings about misplaced summaries. Other enums and interfaces further down may have the same shifted-comment problem, and they're worth a look. No behavioral test applies, since nothing observable at runtime changes.